The backend telemetry test only proves that events handed straight to the event manager arrive in a batch. It never checks that real game activity is reported. If the login-started session telemetry stops turning game messages into events, or sends the wrong fields, nothing fails. The test should instead send a real game message, a free-gold gift, and confirm that the matching event arrives at the backend in the next batch. That event should carry its event type, reason, amount and the session id.

Today J45 logs in and flushes a ServiceRequest under PlayerLoop.Sync. It then calls EventManager.Event twice with hand-made CheckPoint events, "Backend_First" and "Backend_Second". It waits for a batch containing the second event and asserts the exact order of both, the "Step" field and the SessionID. That exercises transport and batching only. The path real sessions depend on is skipped: the telemetry started by login listening on MessageSystem and translating messages into events. The raw events also bypass any mapping, so a broken translation could never show up here.

I want the test to go through the game's own channel. After LogIn, and inside the same lock, I send a CommerceMessages.FreeGoldAdded with reason "Backend_Gift" and amount 7, then flush. Sending before the flush should put the translated event into that flushed batch, though I still wait for it as before. The batch may hold other events from the session, so I don't assert order or positions. I find the batch by its "Reason" field and then pick that entry out.

The test should pin the translation itself. EventType must be "Gold_Receive", Amount the string "7", and SessionID the profile's session id, so the session tagging is still covered. The name should say what is now proven. The toast test elsewhere is probably moving the same way, pinning literal shipped texts rather than re-reading them through the code under test.